The field layout for this list-level override structure is wrong. The first field reads four bytes, although it is a single-byte level identifier. Byte 2 is also declared twice, the second time as two bytes. Parsed values come out wrong and overlap the next fields. The layout should follow the documented byte-by-byte format.

The initializer declares its fields with SetInteger(offset, size, signed). The comment on byte[0] says it holds the 0-based list-level identifier in one byte, but the code registers it as four bytes. That spans offsets 0 through 3 and swallows the byte[1] flag, byte[2] and the byte[3] BFLFO bit field. Byte 2 has the same kind of problem. It is already registered as one byte, matching its comment, and then it is registered again at offset 2 with a size of two, which overlaps byte 3.

The fix is to make the field sizes agree with the comments. I give offset 0 a size of 1 and drop the duplicate two-byte entry at offset 2. I keep the code layout-driven rather than reading the bytes by hand, so the rest of the StructureBase setup stays untouched. How StructureBase handles overlapping or duplicate registrations still needs a look. A test should build a small buffer with distinct values in bytes 0 to 3 and confirm that each field reads back only its own byte.